On the currency goods-receipt form, adding an article to a receipt fills in its VAT rate but leaves the excise (PNP) field empty. As a result, the net selling price worked out from the retail price ignores the article's excise rate. For articles that carry excise, the stored selling price and margin come out wrong. The new row should take the article's excise rate along with its VAT.

When an article goes onto a new receipt row, the form fills PDV and PDV_ID from oArtikal.TAX_value and TAXES_ID, and leaves a blank line where PNP should be set. PRICE_JED_PRODAJNI is then calculated as (MPC − PN) × 100 / (100 + PDV + PNP). The comment above that calculation already admits that PNP is whatever the new row happens to hold. For an excise article this gives a net price that is too high, and the margin stored from the net price over PRICE_TOT is too high with it. If the column holds DBNull, the arithmetic may fail outright; that is probably the case, but I still need to check the table's defaults. I will set PNP from oArtikal.TAX_PNP_VALUE right beside PDV. That way all of the tax inputs are filled in before the division, so I don't need a DBNull guard around the formula. I will also reword the comment to match.

A test should add an article with a known excise rate and check the resulting net price against the formula. An article with PNP 0 should still give 10.00 for MPC 12.50 with PDV 25. I should also check whether the other primka forms have the same gap.